In the Player hit-handling code, the spawned blood-or-chunks object sits in a variable called `tmp`, which says nothing about what it holds. It should carry a descriptive name so the hit-effect code reads clearly, with no change in behaviour.

At present the method declares a GameObject `tmp` set to null. It then fills it by instantiating either GameManager.Instance.Blood when `chunks` is false or GameManager.Instance.Chunks when it is true, places it at hit.point, and activates it. The name `tmp` hides the fact that this is the visual hit effect, which makes the method harder to scan next to the score update that follows. I'm renaming it to `effect` at the declaration and at every use, and that is all.

I'm keeping the two separate `if` blocks rather than folding them into an if/else or a ternary. That way the change stays a pure rename that is easy to review. The variable is local, so nothing outside this method has to change. No behaviour changes, so there is no new test to write. The one thing to confirm is that the project still compiles with no leftover reference to `tmp`.